The tests do not check what happens to connected players when the server switches games with ChangeGame. They also do not check that both CTF teams are named and get the right flag meshes. Players from the old game should be torn down and their clients disconnected so they rejoin. The tests should pin this down.

In the game-switch test, alice runs "ChangeGame Cuby.CatchGame". The test then only checks that the server's Game, its State and SharedCore.World have the CatchGame types. Nothing says what happens to alice herself. A player actor left over from the old game would hold stale state, and its client might stay connected to a world it no longer belongs to. I want the test to say plainly that every actor of the old game goes away, players included. So right after the command I assert that alice.IsDisposed is true and that alice.NetOwner.Status is no longer ENetStatus.Connected. Whether ChangeGame really disposes players and drops their connections still needs a look on the server side. If it doesn't, these assertions will fail and show the gap.

The CTF test checks only red.FlagMeshName against "FlagRed". I widen it to a single tuple comparison covering both teams' Name and FlagMeshName: "Red", "FlagRed", "Blue", "FlagBlue". That way a mix-up in blue's setup is caught too.